When a report's tree is walked again against the XML, groups under a table have their parameters, fields and subgroups merged in a second time, from the table and again from each group's own XPath. This probably yields duplicates. Groups should arrive whole with their table, with nothing added beneath them.

Today visitTABLE looks up the table's element with XMLManager.SelectFromXPath. It returns false when that lookup finds nothing. Otherwise it merges both Fields and Groups from the element. visitGROUP then does its own lookup and merges Parameters, Fields and nested Groups for each group. So group contents are gathered on the table's pass through GetGroupsFromElement and again on the group's own pass. Whether the Get...FromElement helpers skip entries that are already there still needs a look, but the two passes overlap either way.

I want a group to be treated like INFO, PARAM, FIELD, TR and TD: it comes whole with its parent. visitGROUP will just return true, and the existing comment will move up to cover GROUP as well. visitTABLE will refresh only Fields and will still return false when the element is missing. I could keep the group merging and drop it from the table instead, but a group belongs to its table, so the table is the owner. A test should open a report, visit it, and check that group and field counts are unchanged.